The Perq frequency mapping helpers in AutomapperHelper each declare a local variable, assign it in every switch case or object initializer, and return it only at the end. The enum mappers in both directions and the two detail mappers all follow this pattern. It adds noise to very small functions, and the same mappers elsewhere in the service are being cleaned up the same way. The helpers should read as direct mappings, with each case or constructor returning its result immediately. Every input should map exactly as it does today. Unknown enum values should still raise the same BusinessException.

Right now each MapFrequencyForPerq overload declares an `output` local of the target enum type. It switches over the six members (None, Monthly, Quarterly, HalfYearly, Yearly, OneTime), assigns the matching value in each case, breaks, and returns `output` after the switch. The default branch throws BusinessException("Yo what you sendin."). The two MapFrequencyDetailForPerq overloads build a new TimePeriodDetail or CFSPerqTimePeriodDetailDto into a `var output`, copying the detail blocks across from the input, and then return that local on the next line.

Nothing here is broken; the issue is readability. The temporary variables and break statements carry no meaning, because every path either produces a value at once or throws. The pattern also suggests the value might be adjusted after the switch, and that never happens. The same shape is being tidied in DtoToDomainMapper and the social-insurance extension methods, so it makes sense to do this file at the same time.

I plan to return directly from each case label and from each object initializer. One option is switch expressions, since the `BasedOnUnit` mapping in the social-insurance extensions already uses one, and that would be more concise. I'm keeping the switch statements anyway. With them the structure stays recognisable, the diff stays mechanical, and the companion DtoToDomainMapper uses the same style in this change. The method signatures, the overload pairing, the XML doc comments and the "copies every detail block unchanged" behaviour all stay the same.

On edge cases: the compiler still needs every path to return or throw. That holds, because the default branch throws, so the trailing return can go without any definite-assignment error. An out-of-range cast of either enum still falls to default and throws the same exception with the same message. For the detail mappers, a null `input` would throw NullReferenceException on the first property access. That happens both before and after this change, and I'm not changing it here. Whether callers can ever pass null probably needs a look separately.

No other edits are required for this file. The callers, probably the AutoMapper profiles that call these helpers, see identical signatures and results. The related files get the same treatment in the same change. DtoToDomainMapper drops its `output` local and the fully qualified ZENVELIX namespaces. The PayType validator compares against PayTypeEnum.NotAssigned instead of casting to int. The GOSI default data and CalcBasedOnJoiningDate mappers return their initializers directly.

For tests, I want a round trip for every one of the six enum members in each direction, asserting the exact counterpart value. I also want a check that an undefined cast value, such as an integer outside the enum, throws BusinessException with the unchanged message, in both overloads. For the detail mappers, a test should fill all the detail properties the helpers copy (monthly, quarterly, yearly and one-time, plus whatever else the initializers carry). It should then assert that each comes back unchanged in both directions, which confirms that nothing is filtered by frequency.